On the time-sheet entry page, after one entry is saved, the next entry saved on the same day without choosing a sub-activity appears to be stored with the sub-activity of the entry saved before it. An entry left without a sub-activity should be stored with an empty sub-activity code, and its activity type should be the one chosen for it. Otherwise time gets booked against the wrong activity, reports are wrong, and nothing on screen warns the user. I want an end-to-end check that saves two entries in a row and confirms the second is stored correctly.

The `Sheet` helper in the tests always fills the whole entry form. It picks the date and the activity type, waits until `PckrSelfActivity` lists the sub-activity, picks it, sets the flag and times, then saves. Because it always picks a sub-activity, no test can cover the path where the user leaves that picker alone. That is the path where an earlier entry's sub-activity can leak into the next save. The likely cause is that the page keeps the last selected sub-activity code after a save instead of clearing it. That is an inference, and the page code still needs a look.

I'll add an optional `pickActivity` parameter that defaults to true, so every existing caller behaves exactly as before. When it is false, only the `Pick` on `PckrSelfActivity` is skipped. I'll keep the wait on that picker's items. It confirms that the sub-activity list has reloaded for the new type, which is what makes the scenario realistic: the picker has options and the user simply doesn't choose one. The catch is that the activity passed in must still exist for that type, so I'll pass "Team Meeting" for "Meeting".

The new test logs in as braleren and opens Time Sheet Entry. It saves a Development/Coding entry, then saves a Meeting entry with `pickActivity: false`, and expects "saved" both times. The screen can't tell us the stored sub-activity, because the report rows only show times and the description. So the test reads the day back through the service's `GetDailyTimeSheet` with EmpCd E001, which is probably braleren's employee code. It finds the one row whose `WorkDetail` is "Met" using `Single`, which also fails if a duplicate row appears. It asserts that `ActivityTypeCd` is "MTG" and `SelfActivityCd` is the empty string. Using `SheetDay`'s random past date keeps this run's rows apart from other data.

The test pins down two things: the second entry keeps its own activity type, and its sub-activity is empty rather than "Coding". If the page still carries the old value over, this test fails. It then points straight at the save path that needs fixing.